Several small defects in the editor's main form need to be fixed together. Opening a file into a tab that already shows one leaves the old file still being watched for outside changes. The recent-files menu keeps stale entries once the list is emptied. Restoring formatting deselects text in the wrong box. The error shown when a file or folder cannot be opened is usually empty. These defects cause spurious change alerts and confusing menus and messages.

When a file is opened into the current tab, I assign a fresh FileFrame with its own fileSystemWatcher to tab.currentFile. The previous frame's watcher is never disposed, so it keeps firing fileChangedOutsideHandler for a file the tab no longer shows. I dispose the old watcher just before the reassignment, using null-conditionals because the tab may have no current file or no watcher yet. In the recent-files refresh, DropDownItems.Clear() only runs inside the Count > 0 branch. Once Recentfiles is empty, the old menu items survive, so the clear moves ahead of the check.

The formatting routine works on a local rtb, but it calls GetCurrentRichTextBox().DeselectAll(). That only matches when rtb happens to be the current box, so I call rtb.DeselectAll() instead. The open-failure message appends ex.InnerException, which is often null, so the dialog shows nothing useful. ex.Message is always present. Related edits elsewhere handle the no-tabs key path, Alt/Ctrl key release in DiffForm, and the sync-icon flash counter. A test should check three things: reopening into a tab stops alerts for the old file, clearing the recent-files setting leaves the menu empty, and a failed open shows a non-empty reason.